An app's long-press menu on the task bar offers Open, Pin or Unpin, Close when the app is running, and Uninstall when it can be removed. Nothing in it deals with the notifications the app has posted, so to get rid of them the user has to go elsewhere. The menu should offer Clear for any app that currently has notifications, and choosing it should delete that app's notifications only and leave other apps' notifications alone. Afterwards, Clear should no longer appear for that app, and it should show up as soon as a new notification arrives.

Today AppItemViewModel builds its MoreMenuItems from three facts: whether the app is running (Close), whether it is pinned or the quick-access app (Pin/Unpin), and whether its package is removable (Uninstall). CreateRow takes the set of running app ids and passes a running flag to each item. The row view models rebuild every item when ApplicationLaunched or ApplicationTerminated fires or when pins change. Nothing in that flow knows about notifications, so no menu entry can depend on them.

I'll treat "has notifications" the same way as "is running". CreateRow asks NotificationListenerManager.GetList() once, collects the AppIDs, and passes a hasNotifications flag to the constructor. The constructor then adds Resources.Text.ClearNotification after Close and before Uninstall, which gives "Open,Pin,Close,Clear,Uninstall". I could have each item query the listener on its own, but that means one GetList call per app for every rebuild. For the action, the Clear case fetches the list again and deletes each notification whose AppID matches, using its UniqueNumber. It re-reads the list instead of trusting the snapshot taken when the row was built, because notifications may have changed since then. Deleting only this app's entries keeps other apps' notifications intact.

Both ApplicationsViewModel and QuickAccessViewModel have to subscribe to NotificationListenerManager.Added and Deleted, and unsubscribe in Dispose. Otherwise the menu would stay stale: Clear would not appear after a new notification and would not disappear after clearing. Since the handler now serves both sources, I'll rename OnRunningAppsChanged to OnAppsChanged in both classes. I also need to check that a Resources.Text.ClearNotification constant with the text "Clear" exists.

Tests should pin down several things. The Clock quick-access menu reads "Open,Pin,Close,Clear,Uninstall" with the seeded notifications. Camera gains Clear only after a notification for org.tizen.camera-app is posted. Tapping Clear on Clock removes org.tizen.clock from the stored notifications and leaves org.tizen.gallery in place. Once Clock is cleared, its menu no longer lists Clear.